Several UI and in-game scripts are cluttered with redundant casts like `(int)` on indices that are already integers and `(string)` on names that are already strings. There are also misspelled identifiers and stray semicolons. The code should read cleanly with no change in behavior, so it is easier to maintain.

In the single-mode button setup, the best score lookup indexes `singleModeBestScore` with `(int)singleModeData.index`, and the background path concatenates `(string)singleModeData.stagePrefName`. The casts suggest these fields are already `int` and `string`, since sibling code elsewhere is getting the same treatment for `stageData.index` and `stagePrefName`. If so, the casts do nothing except add noise. I still need to confirm the declared field types before dropping them. If `index` turned out to be a `long` or an enum, removing the cast would stop compiling or change which overload is chosen.

The same cleanup applies across the codebase. I'll remove `(string)` in the resource-path concatenations and `(int)` on stage indices. I'll fix misspellings such as `apearBonusCount` and `childCont`, delete the double semicolon, and replace the magic `3` with `(int)GamePlayMode.Multi_1`, which needs checking that it equals 3. No new tests are needed. The check is that the project compiles and behaves exactly as before: the same score text, the same texture path, and the same resources loaded.